After the description text gets replaced by another mod's formatted output, the stat icon labels stay stuck on that external result. Later, when our own formatted text is shown again, the icons use the wrong labels. The labels should always match whichever text is on screen at the moment.

Right now, when the shown description is the external output, or we put `_extOut` back ourselves, the code copies `_extLabels` into `_lastLabels`. Then it writes `_lastLabels` into `StatIcons.Labels` under `desc.GetInstanceID()`. As I read it, `_lastLabels` holds the labels for our own last output, so this copy overwrites that state for good. On a later pass where `shown` is our own text again, neither external branch runs. The stale `_extLabels` value is still in `_lastLabels`, so it goes out as if it were ours. The comment says the labels follow the text that ends up shown, but the mutation makes that true only once.

I'll fix it with a local, `shownLabels`. It starts from `_lastLabels`, switches to `_extLabels` in the two external branches, and is what gets stored in `StatIcons.Labels`. The field itself stays untouched. Clearing `_lastLabels` after use would lose our labels just the same, so a per-pass choice is the cleaner fix. When `shownLabels` is null, nothing is written and any earlier entry stays, as it does today. A test should alternate between external text and our own text on the same desc and check that `StatIcons.Labels` switches between `_extLabels` and our labels each pass.